When sending an email fails, the red failure message shows only for a moment. The sending timer keeps running after the exception and overwrites it with the blue "sending" status on every tick, so the user never learns the send failed. The failure text should stay on screen, and the timer should be driven from the window's thread.

Today the sending code starts timer_Sending directly, calls the blocking oMsg.Send(), and then stops the timer. If Send throws, control jumps to the catch block. That block uses InvokeOnForm to set label_Info to red with the failure text, but it never stops the timer. timer_Sending_Tick then fires every 1000 ms and rewrites label_Info in blue with the "正发送邮件" text, so the error disappears. Separately, the label updates already go through InvokeOnForm, which suggests this code probably runs off the UI thread. A Forms timer started from a worker thread may not tick, or may tick on the wrong thread.

I will marshal both Start and Stop through InvokeOnForm so the timer belongs to the form's thread. I will also stop the timer inside the catch block's InvokeOnForm delegate, before the red text is set, so no later tick can overwrite it. Keeping the stop in that same delegate orders it correctly against the label write on the UI thread. I will also update the comments so they no longer say the catch leaves the timer running. A test should pin down that after Send throws, label_Info stays red with the failure message past several tick intervals, and that a successful send still shows the blue progress text while it runs.